The SMS management control's selection, save and send handlers use meaningless local names like num, num2, text, s and str2 through str5. Reading the code that maps SMS types to combo indexes, or that builds the "DATA UPDATE SMS" command from list columns, means tracing each column index back by hand. That makes it easy to pass the wrong value into the command format. I want these locals to carry names that say what they hold: SMS type, type index, SMS ID, valid minutes, start time, content, user ID. Behaviour must stay exactly the same.

Three handlers in this control read SMS data through opaque locals. The list selection handler reads column 1 into num. It maps 0xfd to index 0, 0xfe to index 1 and anything else to 2, held in num2, then sets cbSMSType.SelectedIndex. btnSMSMngAdd_Click maps the combo index back into num2, with 0xfd, 0xfe or 0xff as the values. It assigns that to model.Type and later checks num2 == 0xfe to decide whether a non-empty UserID is required. The send handler copies columns 0 through 5 of the selected row into text, s, str2, str3, str4 and str5. It formats them into the "DATA UPDATE SMS" command and, when s converts to 0xfe, also queues a "DATA UPDATE USER_SMS" command.

Nothing is broken. The problem is that the names hide meaning. In the send handler the format argument array is ordered str4, s, text, str2, str3 against the placeholders MSG, TAG, UID, MIN and StartTime. Checking that by eye means counting column indexes. The same number like num2 means a combo index in one method and an SMS type code in another, which invites confusion.

I'll rename by meaning rather than extract helpers or merge the two type mappings into shared code. Those mappings are inverses, and the existing comment notes that an unknown type round-trips to 0xff. Folding them together would be tempting, but it is a behavioural refactor, and the point here is to stay a pure rename. In the selection handler num becomes smsType and num2 becomes typeIndex. In the add handler num2 becomes smsType, since there it holds the type code and not an index. In the send handler the columns become smsId, smsType, validMin, startTime, content and userId. That matches the order the selection handler uses to fill txtSMSID, cbSMSType, txtValidMin, txtStartTime and txtSMSContent. Column 5 is named userId because it feeds the PIN placeholder of USER_SMS, which ties it to the user.

Each rename has to reach every use inside its method. In the add handler that includes the later 0xfe check. In the send handler it includes both format calls and the Convert.ToInt32 check. The format argument order must keep exactly the same positions: content, smsType, smsId, validMin, startTime. With the new names, the UID placeholder visibly takes the SMS ID, as the existing comment's example shows. The USER_SMS call keeps userId as PIN and smsId as UID. Because smsType is declared separately in each method, there is no clash, and C# scoping keeps each one local. The variable named selectedIndex in the add handler is already clear and stays as is.

Edge cases are only those the code already has. Convert.ToInt32 on a non-numeric type column still throws as before. Unknown type codes still go to index 2 and save as 0xff. The second Add result is still ignored. I'm not changing any of that.

A test should pin down that, for a selected row, the queued content string is byte-for-byte what it was. For a type-0xfe row that means both the SMS command and the USER_SMS command. Another test should confirm that selecting rows with types 0xfd, 0xfe and some other value sets combo indexes 0, 1 and 2. Saving from each index should produce model.Type 0xfd, 0xfe and 0xff, and the empty-UserID check should still trigger only for 0xfe.